Nailboard occurrences are not treated as occurrences with a bounding box by the cable drawing code, so they get left out wherever cable drawings work with occurrence bounds. Nailboards should report their bounding box to cable drawings the same way other graphical occurrences do, so that drawings lay them out and frame them correctly.

Today OccBaseNailboard derives from BaseGraphOcc and implements IPropertyGridQuery, IDrawingGraphicalOccurrence and IOccNCDBoundingBox, but not CableDrawing.Base.IOccBoundingBox. Code that checks occurrences for that interface therefore probably skips nailboards. Declaring the interface on the abstract base class covers every nailboard subtype at once, so I don't have to repeat it on each concrete class. I still need to check what members IOccBoundingBox requires. The existing IOccNCDBoundingBox implementation or something on BaseGraphOcc may already satisfy them. If not, I'll add an implementation that reuses the same bounds rather than computing them a second time.

Alongside this, the scene-node deserializer gets a fix. A renderable that builds its own geometries, such as a tube whose points are not a property value, currently ignores the stored geometry. After the fix, each stored geometry that has a renderable geometry at the same index has its data copied into that geometry, but only when the two types match. If the read fails, the renderable keeps the geometry it made itself. Without this, a reloaded nailboard's bounds would come from default geometry. Tests should check three things: a nailboard is found as IOccBoundingBox, its box matches its geometry, and that box is still the same after a save and reload.